The lightning weapon can hit the same enemy more than once in a single shot. When a chain arc has already struck an enemy, a later hit from the main ray still damages it again. Each enemy should be struck at most once per shot.

In the loop over allCollisions, each closest hit that carries an Enemy is added to killedEnemies, damaged through e.Damage, and then expand2 chains from the hit point with the same killedEnemies list. The existing comment says the chain therefore can't go back to the ray's target. The reverse case has no guard: if expand2 puts an enemy into killedEnemies and the ray's own collision list later reaches that enemy, it is added a second time and damaged again. That gives double damage, probably double kill counting, and a duplicate entry in the list.

The fix is to skip ray hits whose enemy is already in killedEnemies. This reuses the shared list as the single record of what the shot has touched, so I don't need a second set. Contains on a List is linear, but the list stays small per shot. Skipped hits still fall through to allCollisions.Remove (closest), so the loop keeps moving. I should also check whether expand2 itself checks the list before damaging an enemy. A test should fire through an enemy that an arc has already reached and assert it takes damage once.